A report's type in the launcher's report view model can only hold one of the fixed enum values. There is no way to say "no type known", which is a different thing from the explicit None. The report type should be able to be left unset. Bindings and saved data then carry a missing type honestly instead of forcing a made-up value.

Right now the view model exposes `ReportType ReportType` as a XAML-bound `DataMember`, and `GetReportType` always returns a concrete enum value: None for an empty string, and presumably a `ReportMapping` lookup otherwise. I want the property and the helper to be `ReportType?`. An empty string still maps to None, and null stays free for "unset". The catch is the name clash. While the property's type matched its name, C# let `ReportType.SitRep` resolve to the enum. Once the property is nullable, that lookup binds to the property instead. So every enum member reference inside this class has to be qualified as `ViewModels.ReportType`, including the `ReportMapping` initializer and the None return. I could rename the property, but it is used from XAML and serialized by name, so renaming is the more disruptive choice.

I still need to check the rest of `GetReportType`, since its local `ReportType reportType` and the lookup it feeds may need the same qualification. XAML triggers or converters that compare the property to enum values also need checking against null. The `DataMember` contract changes too, so older serialized values should still load. A test should cover each mapping string, case-insensitive matching, the empty string giving None, and a null value surviving a serialization round trip.